The default catalogue still names no site-level plug-in for FTP (nor for the site's web server or WebHosting), so a site administrator's FTP pages end in "The plug-in for msftpsvc is not installed". Listing virtual directories gives a 500, adding one cannot get past the engine, and the log schedule and per-user disk usage pages show nothing useful. The catalogue should now provision FTP for real, and the FTP tests should check what the pages actually do rather than the missing-plug-in message. That way a regression in the real FTP path gets caught.

Today the FTP page tests are written around a missing plug-in. The class comment says the default catalogue names no site plug-in for FTP, that its Provision fails, and that jobs stop at the engine's "not installed". TheVirtualDirectoryJobsReachTheEngineWhichHasNoFtpPlugin expects a 500 from ListVirtualDir.aspx. The log-management and user-disk-usage checks look for the same error text. With the FTP plug-in now in the default catalogue, every one of those assertions becomes false, so each test has to say what the working page shows.

For the virtual directory list, I assert the grid's header and actions: "Add Virtual Directory Edit Remove Name Content Directory". Adding "pub" with a home folder of "pub" would now probably just succeed, which proves little and leaves state behind. Instead I post a HomeDir of "../../etc". The plug-in's rule that a content folder must lie inside the site's folder should then refuse it, and I assert both "Failed to add the virtual directory" and "Virtual directory path must be within the site folder", with no redirect. That exercises the plug-in's own check end to end from the page, and it needs no cleanup beyond removing the site. I rename the test to say what it now covers.

For the logs, managelogs.aspx should render the schedule: "Log Schedule Start a New Log File: Hourly Daily Weekly Monthly". I also check that some radio is checked, which shows the plug-in returned a current schedule. The disk usage page, reached from the site's FTP menu link, should show its "User Name Disk Usage" heading. On the user's edit page the port was hard-coded as 10021. Once the plug-in provisions the component, the port is probably whatever ends up in the component's config, so I read it from added.Services[0].Components[0].config["port"] instead of guessing.

The Provision test that uses a backend directly changes character too. Port 21 is still refused for a name-based site. The other path no longer fails at creating the Windows account: the account "F#21" is made, and then joining the site's Allusers@ group fails because no site was actually added. The expected message argument stays "Unable to create anonymous user for the ftp site", and UploaderGrpName still comes out as "uploaders#21". The edge case is the leftover account. If it stays, a later site that the engine happens to number 21 will collide with it. So the test deletes "F#21" through MinonexServiceBackend at the end, and I name the test for where it now fails, at the site's Windows group.

Other tests move with the same catalogue change. The WebHosting site-usage pages now show quotas, disk usage and a bandwidth notice. The w3svc host header, subdomain and MIME tests now read the metabase. The IP-selection test expects the server's shared address. The name-based IP list can no longer assume 127.0.0.1 has zero sites, since real provisioning assigns that address. Those tests get looser or more concrete assertions to match.

What the tests should pin down is this: real content on each FTP page, the path refusal with its exact message, the checked log schedule, and the port taken from the component's own config. They should also leave no Windows account behind that could disturb site numbering later.